The MD70 configuration view no longer fits the rest of the project. The card-type enumerations it checks have renamed members: both types' "card 1" values and the MIFARE Classic type's "card 2" value have new names, and "None" is now "Non". The view still uses the old names. The view also needs to redraw the shared configuration whenever the host replaces or restores it. The grid should show the current values, with categories folded, empty ones hidden, key fields captioned, and each card section's rows enabled or disabled to match its card type.

In the MD70 namespace, this view calls UpdateViewFromConfiguration near the top of the class. The class does not define that method itself, so what runs today depends on the base view. The shared base view that goes with this work expects each device view to put CurrentConfiguration on screen itself. So this view needs its own override. It is the one hook that runs whenever the configuration object changes, whether the host read it from the device, loaded it from a file or restored the defaults. The Load handler only runs once, so it is not enough.

I need to get the order right. The property grid control rebuilds all of its rows when SelectedObject is assigned: it clears the rows and re-adds one per browsable tagged property under its category. That means folding, hiding empty categories, localizing the key fields' null text and every enable/disable call must come after the assignment. Otherwise they act on rows that are about to be thrown away. After the assignment I run the existing helpers in a fixed order: fold categories, hide empty categories, localize the key null text, then the Valnerio3 encrypted-value adjustment. Then, for each card section, I adjust for the card type first and then for its block ID or key format. AdjustMDKeyFormat returns straight away when the MD card type is Non, so running it on every update is harmless when no card is configured.

The second part is the enum rename. MifareClassicCardType's MifareClassicCard1 becomes Ssn, MifarePlusCard2 becomes Msn and None becomes Non. MifareDesfireCardType's MifareDesfireCard1 becomes Ssn and None becomes Non. Why the new names are so short is unclear to me. The enum is renamed elsewhere, so this file simply has to follow it. Adding aliases for the old names would leave two spellings for the same value, so I won't. Every comparison in the MC, MP and MD card-type handlers and in AdjustMDKeyFormat switches to the new names. I also update the comments that mention them, so the described rules still match the code.

The behaviour itself stays as it is. For both MC and MP, Ssn enables the sector ID row and disables AID, Msn does the reverse, and both enable key type and key. Any other type disables all five rows. For MD, Ssn enables all nine rows and every other type disables them. Only Non sets the section's key to null. Any other unmatched type keeps its key even though the row is disabled. Because the override now runs these handlers every time it is called, setting the selected object also writes to the configuration: a configuration that arrives with a Non card type loses its stored key straight away. That matches what the handlers already did on edits.

I will also check that every caller of UpdateViewFromConfiguration in the base view runs it on the UI thread after CurrentConfiguration is set. Any other device view with the same shape will probably need the same override and enum updates.

A test should pin these down. After an update with MCCardType Ssn, the MC sector ID row is enabled and the MC AID row is disabled, and Msn gives the reverse. With Non, MCKey and MPKey end up null, while an unmatched non-Non type keeps its key with the rows disabled. An MD configuration with Ssn enables all nine MD rows. Calling the update a second time with a different configuration rebuilds the rows and applies the same folding and hiding.